The waveform-pack slot calls on SourceWfmExplorer give no way to get an overview of all license slots at once; callers have to read each slot one by one. Please add a call that hands back a readable summary of the slots. Also, when one of these slot calls fails with a NativeLoadException, the number it returns should be that exception's status code, so callers can tell the failure reasons apart.

Each slot wrapper in SourceWfmExplorer follows the same pattern. It gets the WaveformLicenseStore singleton, calls a method on it, and catches NativeLoadException to turn it into an int result. Today that int is taken from ex._Deleted. The name is unclear, and it is not the status the exception was created with. The exception keeps a StatusCode in m_code, and the StatusCode enum is negative, starting at Unknown = -100. So the right value to return is (int)ex.Code. I still need to check that NativeLoadException exposes its code under that name. I will fix the read, lock, restore and refresh paths, plus the other wrapper between them, all at once, so no path is left returning something different.

For the summary, I want a new wrapper, GetWaveformPackSummary(ref string), built the same way as its siblings, rather than something only the store can use. It copies the store's SlotSummary text into the out string and returns 0. It returns the exception's code when a NativeLoadException is thrown. If GetInstance returns null, the string is left as it was and the result is still 0; callers should probably handle a null summary. SlotSummary itself has to exist on the store, so that needs a look as well. A test should fix the exact summary text returned for an initialized store with no licensed slots, along with the 0 return. It should also fix the return values of the neighbouring slot calls in that same state. The example program can print the summary after initializing pack licensing.